The Android activity code has picked up small bits of noise. Boolean flags are compared to `true`. Literals and expressions carry needless parentheses. Types are written with fully qualified names, and some casts are redundant. Some locals are assigned and never used, and there is a stray double semicolon. None of it changes behaviour, but it makes the key-handling and event-wiring code harder to read and review. The goal is to tidy it so it reads plainly and behaves exactly as it does now.

In this activity, the KeyPress handlers on `editTextThirdEntId` and `editTextSecondEntId` watch for a Delete key-down while the caret sits at position 0. When `fieldClear` is set, they trim the last character from the previous field, clear the flag, move focus back there and put the caret at the end. The condition spells out `fieldClear == true`, and the trim call wraps its count as `(1)`. Both are legal C#, but they make the reader pause. `fieldClear` is a plain bool, so testing it directly means the same thing. The parentheses around the literal do nothing.

I am keeping the logic exactly as it is: same guards, same `Length > 0` check before `Remove`, same focus and selection order. I am not folding the two near-identical handlers into a shared helper, even though they invite it. That would turn a readability pass into a structural change, and the point here is that nobody needs to re-verify key-handling behaviour.

The same cleanup runs through sibling activities. Fully qualified `DORVIREN.MINDAMating...` names become short type names, a redundant `ActivityState` cast goes, and unused locals such as `enteredBullCode` and `menuItemStatus` are dropped. The lazily built `action` delegate is inlined, and the double semicolon is removed. For the short names I need to confirm the right `using` directives are present and that nothing becomes ambiguous. No new test is really needed. The existing behaviour to keep is that a second Delete at position 0 still removes one character from the previous field and lands the caret at its end.